A new user's pay class does not survive the round trip. The pay class chosen in the add-new dialog is not what the user panel shows when it loads the user, and a pay class saved from the user panel is not read back on the next load. The user export's payroll column shows the same wrong value. All three should read and write the same stored value, so that pay class edits persist and appear everywhere.

Today `User_AddNewUserInfo` writes the pay class through `UserInfo_UpdateSingleRecord` into a userinfo column called "PayClass". `GetSingleUserInformation` and the export query read `i.PayClass`. The panel's `Save_User_PayClass` path writes "PayClassID" instead. So the add path and the read paths use one name and the panel's save uses another, and the userinfo column is probably `PayClassID`. The verify type already goes through a single consistent name, which is why that part of the existing test passes.

I'll make `PayClassID` the one name everywhere. The insert writes it. The single-user read selects `i.PayClassID AS PayClass`, so the panel's binding to "PayClass" stays unchanged. The export's `Paid_Payroll` also reads `i.PayClassID`. Renaming the table column instead would touch the schema and existing data, and aligning the queries is smaller. A null pay class is still saved as an empty string.

I'll extend the existing verify-type test. It adds the user with pay class "1" and asserts that `GetSingleUserInformation` returns "1". Then it mimics the panel's save with `UserInfo_UpdateSingleRecord(user, "PayClassID", "", "2", ...)` and asserts that the reload returns "2". That covers the insert, the panel update and the read.